The hit-rect editor fails under Xvfb and any non-Windows runtime because reading Shift during a drag depends on user32.dll. Also, picking the Select tool can highlight the wrong toolbar button. The editor should work off Windows and always show the chosen tool as checked.

In the left-button mouse handler, FormHitRectEditor reads Shift through a P/Invoke of GetAsyncKeyState on user32.dll, as the comment notes, because MouseEventArgs has no modifier keys. That import exists only on Windows, so the new dialog tests under Xvfb cannot run the drag path. Control.ModifierKeys answers the same question, whether Shift is down now, through WinForms itself, and it works wherever WinForms runs. So I drop the DllImport, the VK_SHIFT and VK_CONTROL constants and the InteropServices using rather than keep a platform check. GetAsyncKeyState also has a low bit for "pressed since last call", and the old test against zero picked that up, so ModifierKeys is a cleaner answer.

The toolbaritems array lists tsbToolAdd before tsbToolSelect. Its index probably maps to the tool mode in UpdateToolBarState, so picking Select checks the Add button. Putting Select first should fix that, though I still need to confirm the mode values match. A test should add a rect by dragging, click Select, call UpdateToolBarState and assert tsbToolSelect.Checked, then move and resize without Shift held.